The end-of-first-run test hedges: after clicking Continue it checks whether the starter pack offer is up and closes it only if so. The offer always appears after a first run, so the test should require it, not tolerate its absence and hide a regression. The test file also carries an unused `System.Text` import.

Today the run test finishes by sending "click Continue", "frames 100", "show", then branches. If the screen starts with StarterPackPromo it clicks CloseStarterPack. Either way it asserts MainMenu. So if the offer stopped showing after a first run, the test would still pass. Elsewhere in the tests, the rate-me flow already assumes the offer comes first and closes it unconditionally. I want this test to make the same assumption.

I'll fold everything into a single `m_Session.Run` chain: continue, wait 100 frames, click CloseStarterPack, wait 2 frames, show. Then I assert the result starts with "screen: MainMenu\n". If the offer doesn't appear, I expect clicking CloseStarterPack to fail or to leave the wrong screen, so the test should now break when the offer is missing. I should confirm how a click on an absent control behaves before relying on that. The `System.Text` using appears to be unused here and can go, and `NoExceptions` stays as the final check.